The ad controller has two bugs. First, the click-through link is updated as soon as a new ad response arrives, before that ad's image has loaded. A click on the ad still on screen can open the next ad's link, and if the image never loads, the link no longer matches the picture. Second, calling Initialize again, for example when a game is reopened, adds the game id to the saved-data keys a second time, so stored counters are lost. The link should always match the displayed image, and re-initialising should reuse the same keys.

Right now the ad response handler parses the message and writes `click_url` straight into the shared `ClickUrl`. It does this before `Server.instance.GetTexture` fetches the image, and the handler can also return early. So `ClickUrl` moves ahead of the `AdImage.texture` actually on screen. The fix is to carry the URL with the image request. `GetTexture` already takes a third argument, currently `null`, and `TextureLoadDone` receives an `obj`. I'll keep the URL in a local, pass it as that argument, and set `ClickUrl = obj as string` in the same block that sets `AdReady` and the texture. I still need to confirm that `GetTexture` really hands that object back to the callback unchanged. This is better than adding a separate "pending URL" field, because two overlapping requests could still mix that up. With the argument approach, each texture arrives with its own link.

In `Initialize`, `MainKey`, `InstallDateKey` and `BetsKey` are rebuilt by formatting the current value with `gameId` appended. A second call therefore yields keys with the id doubled, and `LoadVariables` reads empty slots. I'll build each key from a fixed base string instead: "AdVars", "AdInstallDate" and "AdBets". I need to check that these match the fields' initial values, or players' existing saved data would be orphaned. The day-shown keys stay unsuffixed, as the comment says.

A test should call `Initialize` twice with the same game id and check the three keys come out identical each time. It should also check that a response whose image load fails leaves `ClickUrl` unchanged, and that after a successful load `ClickUrl` equals that response's `click_url`.